Two unit-order bugs need fixing. Laying a minefield creates one mine more than was asked for. A jamming order that arrives without a target position fails when the distance is computed and again when the jamming area effect is placed. Mine counts should match the request exactly, and position-less jamming should take effect at the unit's own location.

While walking the coordinates for the mines, the loop stops once numberCreated > numberOfMines. That check lets creation continue while numberCreated equals numberOfMines, so one extra mine is made whenever there are enough positions. The bound has to be inclusive, so the loop stops as soon as the count reaches the requested number. A test should ask for N mines with more than N coordinates available and expect exactly N, including the small cases of zero and one.

In the jamming path, order.Position is dereferenced twice: once in CalculateDistance3DM and once when reading Coordinate for the AreaEffect. A jamming order given without a position is probably meant to jam around the unit itself. I treat the distance as 0.0 in that case, so no move order is created, and I fall back to this.Position for the effect's coordinate. I prefer this to rejecting the order, because it keeps position-less jamming usable. A test should issue a jamming order with a null position and check that the area effect sits at the unit's coordinate and that no move toward a target is queued.